Callers that write stream objects, locally or to a remote device, must always pass a file-name argument, even when they have no file. Other code that works with ABox devices also expects named USB and device communication port numbers on the client class, and these do not exist yet. Callers should be able to omit the file name, and both port numbers should be available under stable names, so that this code compiles and works without per-call workarounds.

Right now WriteStreamObject and WriteStreamObject_Remote each have a single signature, and the last parameter is a string _fileName. Any caller that has only the class, number, public and private info and the content still has to supply that argument. The client also has no named constants for the USB communication port (0x80) or the device-use port (0x81). Newer code, probably written against ABox-style naming (the shared enums are gaining aliases such as OP_D, InputRegs and D_32, plus a DataTypes enum), wants to refer to these ports by name.

I will add overloads that leave out the file name and forward null to the existing methods. I choose this over an optional parameter so that the existing signatures stay exactly as they are for code already compiled against them. The existing bodies must cope with a null _fileName, and I still need to check how each one handles it. The port values go into a nested static class called ComPortNo that holds byte constants. A test should check that each overload produces the same output as the full method called with null, and that the constants equal 0x80 and 0x81.